When a coin is taken during a run, the gold counter in the drop row appears but never fades away as it should. The counter needs to show the earned gold and then disappear after a short while, as other drop feedback does.

The prefab setup builds the run HUD and wires `drops.elementExample` to the UIWidget on the "elementExample" child, which carries a `RunElementDrop`. That component's `self` field is probably what its fade logic uses to change alpha. Nothing assigns it during setup, so the clones made from `elementExample` likely hold a null `self`, and the fade never happens. The likely fix is to point `self` at the same widget right after `elementExample` is looked up. `elementExample` is the template, so every clone would then carry a reference to its own widget. I still need to check how `RunElementDrop` uses `self` when the clone is made.

The test should check that the counter under RunHUD/elementsHolder/elementExample(Clone)/elementLabel shows the earned gold just after the coin is taken. It should then wait a few seconds and check that the label is gone from the screen dump, which proves the fade runs all the way to the end. The test should read the screen as the player sees it and should not read `self.alpha` directly.